When a guardian pet that already guards one card is put on a different card, the new card shows it correctly, but the old card still lists that pet as its guardian. The old card should be cleared so that a pet only ever guards one card.

In GuardianSysterm, when a pet's data is refreshed, the loop over CardListMgr's cardList looks for the card whose sId matches cardId, which is probably the card the pet guarded before. It clears that card's eqipGuardian only when _data.cardId is 0, meaning only when the pet is taken off entirely. A push that moves the pet straight to another card, with a nonzero cardId, skips the clear. The old card then keeps a stale reference. The fix is to clear the old card whenever the pet's new cardId differs from cardId. That covers both removal (0) and reassignment, and it leaves a refresh onto the same card alone, which a simple "always clear" would break.

I'll add a test that sends Send_C11a9_PutOnPet(802, 82). The fixture answers with success and a push carrying cardId 82. The test checks that card 82's eqipGuardian is pet 802 and that card 81's is null. This assumes the Guardians fixture starts with 802 on card 81, which I still need to confirm.